The FTP client form's code uses misleading names for the FTP connection properties. A file-level alias presents the library's FTPConnectionProperties type as "FileProperties", and the designer-generated local holding an instance is called fileProperties1. Anyone reading the form assumes it deals with file properties rather than connection settings, and has to follow the alias to learn otherwise. The code should name this type and variable for what they are. The form must build and behave exactly as it does now. This is part of a wider effort to replace unclear names across the project.

Near the top of the form's source file there is an alias, FileProperties, for EnterpriseDT.Net.Ftp.Forms.FTPConnectionProperties. InitializeComponent creates a fully qualified FTPConnectionProperties into a local named fileProperties1 and assigns it to _ftpConnectionEditor.Properties. A few lines later it assigns Properties again with new FileProperties(false), then adds the "Connection" category and its properties to that second instance. Nothing here is about files. The names probably date from an earlier guess at what the editor edits, and they now make the connection editor setup harder to follow.

I will drop the alias and spell the type's real name, FTPConnectionProperties, at the place where the second instance is built. I'll also rename the local to ftpConnectionProperties1, which is the name the designer would give it by default. I could keep the alias and give it a better name, but an alias that only repeats the real type name adds nothing. Fully qualifying the constructor call, as the designer line does, would work too but reads badly.

Without the alias, the unqualified FTPConnectionProperties only resolves if the file already imports EnterpriseDT.Net.Ftp.Forms. I still need to check the using list and add that import if it is missing. The local is used only inside InitializeComponent, so the rename stays within that method. I am not changing the double assignment to Properties or the category and property setup, so the editor should behave the same as before.

This is a rename only, so the real checks are that the project builds and that the form still opens with the Connection category and its Protocol and UserName entries in the editor. The same cleanup is going on in other files, such as renaming labelxxx, dialg and the event handler, and none of that touches this form's FTP code.